When map sector data is refreshed from a newer copy, the missile-strike state (strike counter, next available strike date, last sector strike date) and the daily add-raid-items usage (time and count) are left stale. Also, newly occupied locations keep showing cached pre-occupation data. Both should reflect the update.

The update method copies scalar fields such as ResourcesRobbed, LastResourcesRobbedDate and ResourcesFlow from the other instance. It does not copy MissileStrikesCounter, NextAvailableMissileStrikeDate, LastSectorMissileStrikeDate, AddRaidItemsTodayTime or TodayAddRaidItemsUsed, so those keep their old values after a refresh. I'll assign them next to the existing copies. Whether further fields are missing from this method still needs a look.

For cache invalidation, the code collects previous and current occupied location ids and then calls ExceptWith on the previous set. That invalidates only released locations, so a location that becomes occupied keeps its stale cache entry. SymmetricExceptWith gives both released and newly occupied ids and excludes those occupied in both, which is the change set I want. I'll update the comment to match. The ordering warning still holds: the previous Units must be read before UpdatableUtils.Update replaces them. A test should update a sector where one location is released and another newly occupied, and assert that both are invalidated and an unchanged occupied one is not. It should also assert that the five new fields are copied.